Two problems in the admin console protocol client. Assigning the base URI property always resets the scheme to http, even when the object was built for another scheme such as https. Separately, fetching an image from the device sometimes fails when the response stream is read directly. The fix should keep the current scheme on assignment and load images reliably.

The setter of the base URI property builds a new Uri from Uri.UriSchemeHttp plus the given host text. Any scheme the constructor chose for m_BaseUri is therefore lost the first time the property is assigned. The fix is to reuse m_BaseUri.Scheme when m_BaseUri already exists, and to fall back to http only when it is null. m_nPortNo stays untouched as before. The comment has to change too, because it currently describes the old always-http behaviour. A test should construct the object with an https base, assign the property, and check that the scheme is still https. A second test should check that the scheme is http when nothing was set before.

For the image fetch, Image.FromStream is handed the raw network stream from GetResponseStream. That stream cannot seek, and it may deliver the data in uneven pieces, so GDI+ probably fails partway. I will first copy the whole response into a MemoryStream, using a buffer sized by StdProtocolCommon.MaxSize.ReadBytes. Then I reset its Position to 0 and decode from it. A test should feed a response that arrives in small chunks and check that the image loads and the status is 200.